Each time the "view online offerings" dialog opens, its view model subscribes to the label service's change notifications and never unsubscribes. The long-lived service therefore holds on to every dialog view model ever created. Closed dialogs cannot be collected and keep reacting to label changes. The view model should still refresh its four label displays when labels change, but the service must no longer keep it alive after the dialog is gone.

Right now SubscribeToLabelChanges resolves the OfferingTypeLabelService from the running App. If the service exists, it attaches a lambda to LabelsChanged that raises property changes for GroupUntil13LabelDisplay, LunchLabelDisplay, LearnTimeLabelDisplay and AgLabelDisplay. Those four are computed from the enum description, so they need manual notification. The lambda captures `this` and is never removed. The service therefore keeps a strong reference to every view model, and the doc comment says so openly. Unsubscribing explicitly would need a close or dispose hook that this view model probably doesn't have, and callers would have to remember to use it.

I'll register the same handler through WeakEventManager<OfferingTypeLabelService, EventArgs>.AddHandler with the event name taken via nameof, so a rename is caught at compile time. I'll move that into a small helper method and leave the null checks and the resolution from App as they are. I also need to update the doc comment.

One catch: the handler is a lambda capturing `this`. WeakEventManager holds the delegate weakly through its target, so the view model can still be collected once nothing else references it. I should confirm LabelsChanged is declared as EventHandler (or EventHandler<EventArgs>) so the generic signature matches. A test should raise LabelsChanged and check that all four property notifications fire. A second test should drop the view model, force a GC, and check that a WeakReference to it is dead.